The test scene helper for building the main-menu music object always marks it as kept across scene loads. Tests that need a scene-local music object have to assemble one by hand, repeating the setup. Make that case available through the same helper, with the current behaviour left as the default.

Right now `MenuMusic` in `Scenes` creates a "Music" object and deactivates it. It adds `MainMenuMusic` with the event, the handler and `StaysOnLoad` hard-coded to true, then reactivates it. In `MenuTests` one check needs a music object that does not persist. That test copies the make/deactivate/add/activate sequence and leaves `StaysOnLoad` out, which probably means it relies on the field's default being false. This duplication is fragile: if the helper's setup changes, the copy drifts.

I'll add an optional `staysOnLoad` parameter, defaulting to true, and pass it through to the `StaysOnLoad` field. Existing callers, including `Scenes.MenuMusic(default)` and the parameterless overload, keep the same behaviour. I'd rather not add a second helper, because one parameter keeps the set-up sequence in one place. The test should then call `MenuMusic(..., staysOnLoad: false)` and still assert that the local object is destroyed while the persistent music is not stopped. That pins down that the explicit false behaves like the hand-built version. I'll also update the doc comment.